In the pause-screen goal-hiding loop in GameState, the counter is named as if it counted completed goals. It actually counts goals that have been passed to HideGoal, and it sits right next to the hideGoals total, which makes the logic easy to misread. Rename the counter so it says what it counts, with no change in behaviour.

The loop walks the three active_goals slots. For each slot holding a valid index whose Goal is completed, it calls pauseScreenScriptInstance.HideGoal with three things: the slot, a running counter, and a flag that is true when counter+1 equals hideGoals. It then increments the counter. The counter really means "how many goals I've hidden so far", which is what the position argument and the last-one check use. The name completedGoalsCount suggests a total of completed goals. That blurs its relation to hideGoals. Renaming it to hiddenGoals makes the comparison read naturally.

This is purely a rename. The initial value, the increment and the comparison stay exactly the same, so the order and the last-goal flag passed to HideGoal are unchanged. I considered also renaming hideGoals, but it is probably set and used elsewhere, so I leave it alone. I'm doing similar cleanups in HealthBar and PickupColliderScript. No new test is needed beyond checking that hidden goals still animate in the same order on the pause screen.